The damage and stats tracker is hard to read because almost every null or existence check wraps its operand in a redundant cast to Object. Examples are (bool)(Object)display, (Object)i.Player == (Object)c, and (Object)_instance == (Object)null. The same clutter runs through other scripts in the project. I want these checks written plainly so the intent (is this thing alive, is it the same character) is obvious at a glance. Behaviour must stay exactly the same. Destroyed or missing objects must still count as absent, and the singleton lookup must work as it does now.

Today the tracker checks Unity objects by casting them to Object and then either converting to bool or comparing with ==. This appears in Hide, Show, ShowCharacter, SetCurrent, the two team and battle view buttons, the Track_* methods, TrackingCharacter, NewEntry and GetInstance. Each cast is there so that Unity's lifetime-aware truth test and equality apply. That test treats a destroyed component or GameObject as false or as equal to null. The code compiles and runs, so Object here is probably UnityEngine.Object, which the explicit UnityEngine.Object.FindObjectOfType call in GetInstance is consistent with.

The casts are only noise. The implicit bool conversion and the == and != operators are declared on UnityEngine.Object itself. When the static type of the operand already derives from it, the compiler picks those same operators without any cast. display is used with SetActive, so it is a GameObject. d_character, teamViewText and battleViewText expose text, so they are UI components. c, P, p and i.Player are PlayerCharacter. ability is an Ability, and _instance is the Tracker MonoBehaviour. Game.GetPlayerInfo() and its Party already had to be castable to Object. Once the casts go, every expression binds to the same operator it did before, so I am removing clutter, not changing semantics.

I keep the explicit bool conversion instead of rewriting the checks as != null. The == form would bind to the same overload and mean the same thing, but the bool form matches what the surrounding code already uses, such as !entry.Player.Class. It also keeps each edit a pure deletion of the cast, which is easier to review. In GetInstance I drop the casts around the comparison with null. The outer (Tracker) cast on the FindObjectOfType result has to stay, because that method returns a plain UnityEngine.Object, so only the inner cast goes.

The main risk is a type that declares its own conversion to bool or its own == operator. PlayerCharacter, Character, Ability or the class type behind Player.Class might have one. Today the cast to Object hides such an operator. Without the cast it could be chosen instead and behave differently for destroyed instances. I still need to look at those types before I trust the change. The comparison i.Player == c in Show needs that check most, because it decides which panel is shown. The same applies to any of these fields whose declared type turns out to be an interface. In that case dropping the cast would stop compiling or would fall back to reference equality.

The same cleanup belongs in the other scripts so the style is consistent. TpNotifier has the same (bool)(Object) pattern. Menu_SaveLoad has pointless (int), (string), (object), (Selectable) and (Character) casts. SyndromeManager has (Character) casts on arguments and ((Component) c).gameObject where c.gameObject is enough. Each of those removals only holds if the value already has the target type or widens to it implicitly. I apply that rule everywhere and leave any cast that still picks an overload or changes the type.

A test should show that nothing moved. Hide, Show and the view buttons should do nothing when their UI references are missing or destroyed. Track_DPS_For, Track_TU_For and Track_Hit_For should return early for a null or destroyed PlayerCharacter. Show should still match a character by identity. GetInstance should find the scene's Tracker once, cache it, and look it up again after the cached instance is destroyed. That last case is where losing Unity's equality would show up first.